Calls to the central server currently accept any TLS certificate, whatever errors it has. The wanted behaviour is to accept only certificates the machine trusts; a self-signed central server certificate then has to be installed as trusted.

A single SQL command sent to the server can fail, either in transport or with an error status. Callers should then get an exception carrying the server's error, not a response they might read as an empty result or a completed write.

Filter values containing an apostrophe, such as O'Brien, should stay literals when the filter is pasted into SQL text.

Three places in this class set `ServicePointManager.ServerCertificateValidationCallback` to a lambda that always returns true: `ExecuteSqlCommands`, `ExecuteSqlCommand` and `DownloadAndSaveContact`. The comment next to each says this is there so a self-signed server can be reached. The callback is process-wide, so every HTTPS connection made afterwards skips the checks the framework already ran. I want the callback to return true only when `sslPolicyErrors` is `SslPolicyErrors.None`. That keeps the same assignment pattern in each method, so the change stays small and consistent. A self-signed central server certificate must then be installed in the machine's trust store, and the comments should say so.

An alternative is to drop the assignment altogether. But some other code may still set a permissive callback later in the process. Setting the strict one explicitly in each method means these calls validate properly regardless of what ran before. The payment client sets its own `RemoteCertificateValidationCallback` per `RestClient` in the same permissive way, and it gets the same condition, so the two paths behave alike.

`ExecuteSqlCommand` currently returns the `IRestResponse` whether or not the request succeeded. A caller that reads `Content` or deserializes it cannot tell a connection failure or a server error status from a query that returned nothing or a write that went through. I want it to throw when `IsSuccessful` is false. The message should be the response body when there is one, since that carries the server's error, and `ErrorMessage` otherwise, which covers transport failures with no body. This probably changes behaviour for callers that check the status themselves, so I still need to look through them for code that now sees an exception where it used to branch on the response. `ExecuteSqlCommands` has the same shape and probably deserves the same review, but I am leaving it as it is for now.

In the where-clause builder, the code trims the wrapping characters from `msSqlQuery` and then un-doubles quotes with `Replace("''", "'")` before removing the square brackets. The criteria already escape quotes inside values by doubling them. Collapsing them back means a value like O'Brien ends its literal early once the clause is pasted into the SQL text, and the statement breaks. I want to drop that replacement and note in a comment why the doubled quotes stay. I need to check that no caller relied on receiving single quotes, for example for display.

Tests should cover three things. First, a filter whose value contains an apostrophe should produce a clause with the quote doubled and run as valid SQL. Second, `ExecuteSqlCommand` against a server returning an error status with a body should throw with that body as the message. Third, against an unreachable endpoint it should throw with the transport's error message. For certificates, a test should check that a server whose certificate is not trusted is refused, while a trusted one still connects.